The supplier list view model, and its customer, purchase-transaction and tax-code siblings, use names that don't describe what they do. The command that fetches the next page of results is named after "characters". The raw JSON returned by the web API sits in a variable called `_repositorys`. Both names look like leftovers from an unrelated sample. Anyone wiring up a list page or reading the paging code has to work out that "characters" means "load the next page".

I'd like these names to say what they mean: loading more rows, and holding the response JSON. The names should match across all the paged list view models, and paging behaviour should stay exactly as it is.

Right now the view model has two commands. `LoadItemsCommand` resets `PageIndex` to 1 and calls `GetSupplierList` with the escaped search text, `IsLoadInactive=false`, `PageSize=15` and the page index. It then parses the result, reads `PageCount` and clears `MarvelSuppliers`. `LoadCharactersCommand` runs `ExecuteLoadCharactersCommand`. That method calls `BeginRefresh`, increments `PageIndex`, makes the same request, and appends each returned supplier. In both paths the response string goes into `_repositorys` before `JObject.Parse`. The logic is fine; the names are the problem. "Characters" has nothing to do with suppliers, and "repositorys" has nothing to do with a JSON payload. The same pattern is copied into the customer, purchases-transactions and tax-code view models, and probably a few more.

I'll rename the command property to `LoadMoreCommand` and its handler to `ExecuteLoadMoreCommand`. The local variable becomes `_ResponseJson`, in both the load-more and the initial-load paths. I'm doing a straight rename rather than keeping the old property as an obsolete alias. An alias would leave two names for one action, and the confusion I want to remove would linger. I'll leave `MarvelSuppliers` alone in this pass. It is a bindable collection, so renaming it touches a different set of bindings, and I'd rather keep this step narrowly to the command and the local.

The risky part is callers. Code-behind that calls the command directly will fail to compile, which is good, because the compiler finds it for me. XAML bindings that reference the command by string will not fail at build time. They will just stop firing when the list footer or scroll-end event tries to load more. So I need to search the whole project for `LoadCharactersCommand`, including XAML and any page that subscribes to item-appearing events, and update each one. I'll make the same change in every sibling view model in one go. A half-renamed set would leave page code guessing which name a given view model uses.

To check the result, the behaviour should be unchanged. Opening the supplier list loads page one and sets the page count. Reaching the end of the list fires the renamed command, shows the footer refresh, increments `PageIndex` and appends the next page rather than replacing it. Changing the search text and refreshing resets to page one and clears the list. I'll check each affected list page the same way, since a missed string binding would show up only as load-more silently doing nothing.